When the exp bar animates a level-up, its starting value is computed differently from every other exp bar. It takes the raw exp total over the level's threshold, while elsewhere the bar shows progress through the current level's span. The bar jumps and looks wrong at the start of the animation. It should start from the same share-of-level value it shows at rest.

Right now the starting value in the upgrade branch is lastExp divided by the PlayerExp of lastLevel's level config, or 0 when that threshold is 0. The end value, curPencent, comes from GetExpSlider, which the old comment describes as working on the level's span rather than the raw total. So the two ends of the animation are on different scales, and above level 1 the starting fraction is wrong. For example, a test expects level 2 with 250 exp to show 0.75, which a raw-total ratio would not give.

The fix is to compute the start with GetExpSlider(lastLevel, lastExp), the same way the target is computed. I am not keeping a second inline formula. The zero-threshold guard and the last-level case then depend on GetExpSlider, which probably already covers them, since the tests expect a full bar at the top level. I still need to check that it does. Tests should pin that level 1 with 0 exp shows 0, that the mid-level share is right, and that the top level is full.